The test for saving a long-pressed map point with its address runs under the default locale. It should also cover a device whose locale writes decimal commas, like German. That way the reverse address look-up still gets a well-formed point, and the saved entry still keeps the right point and address.

The test ALongPressOnTheGeotagScreensMapSavesThatPointWithItsAddress starts the server with places and sets ANDROID_LOCATION to 45.488,-122.805. It then long-presses the map at 45.4875,-122.8031 on the geotag screen, saves, and checks the output and the overview. Nothing in its environment sets a locale, so the number formatting is probably a dot-decimal one. If the app builds the geocoding look-up's coordinates with culture-sensitive formatting, a German device would send "45,4875". That point is malformed, and the test would not notice.

I'm setting LC_ALL to de_DE.UTF-8 in _environment for this test, rather than adding a separate test, because the existing assertions already describe the expected outcome. I'm also extending the summary to say that the device's locale writes decimal commas and that the look-up's point must not take them. The test should then pin down that the "Long-pressed map at 45.4875,-122.8031" line and the saved address both still appear. Whether the launched process actually honours LC_ALL, and whether the app's formatting needs fixing, still needs a look.